The version-file parser exposes a count of the firmware items still to be installed under a misspelled name, `RemaingItems`, and its backing field is also misspelled. Callers in the update flow and the parser tests have to use that typo. Elsewhere in the update UI, the retry flag, the saved progress field and the helper for unavailable release notes carry similar misspellings. Please fix the spelling so the public property reads `RemainingItems` and the internal names read correctly. Behaviour must stay exactly the same. This is about readability and searchability, and about keeping the typos from spreading.

The parser keeps a private counter `_remaningItems` next to `_lastIndex` and `_itCount` and publishes it through the read-only property `RemaingItems`. The counter is reset to 0 in the private constructor and again when the device name changes. It is set to the length of `_upgradeFirmwareVersion1` for the two-component devices and for the "MMX 200" branch, and to the length of `_upgradeFirmwareVersion` otherwise. Each call that hands out the next firmware entry recomputes it as the array length minus `_lastIndex`. None of that logic needs touching. Only the identifier spelling is wrong.

I'll rename the field to `_remainingItems` and the property to `RemainingItems` wherever they appear. The chained assignments such as `_itCount = _lastIndex = _remainingItems = 0` keep their order and targets. The Phonum path keeps reading `_upgradeFirmwareVersion[_lastIndex]` without advancing, so the remaining count it computes is unchanged. I considered keeping the old property as an obsolete alias to ease callers over. The class is `internal sealed`, though, so every consumer is inside the assembly or its test project. A clean rename is simpler and leaves no second name to drift.

Because the property is public on the type, callers break at compile time. The update process control checks `RemaingItems > 0` to decide whether to proceed to the next image, and the parser tests assert it reaches 0 after walking the list. Both need the new name. While I'm in the update control, I'll fix the sibling typos in the same pass. `_savedProgres` becomes `_savedProgress`, and `_isRetrayFlow` with its property `RetrayFlow` becomes `_isRetryFlow` and `RetryFlow`. The comment in `DownloadFirmware` that names the flag also needs updating. The call to `GetNotAvaialableReleaseNotes` becomes `GetNotAvailableReleaseNotes`, which means the method definition in the release-notes handler has to be renamed too. Anything that sets `RetrayFlow` from the main flow probably lives in another file, and I still need to search for it. WinForms designer files and any reflection or string-based references deserve a quick search as well, since the compiler will not catch those.

There are no functional edge cases, but I want to be careful about one risk. A rename tool could touch the comment text explaining that the item count follows component 1's list, or change the chained assignments themselves. Neither should change. I'll also confirm that no serialized settings or logs rely on these member names. Nothing in the parser suggests that, but a search is cheap.

For tests, the existing parser tests are the right pin. After two `GetNextFirmwareRelativePath` calls on a two-item list, `RemainingItems` must be 0. After walking the three-entry Amiron wireless list, it must also be 0. Those assertions switch to the new name and otherwise stay identical. Their passing shows the rename preserved the counting behaviour. The whole solution compiling shows no caller was missed.